The outlining code for WelroVo files is harder to read than it needs to be. A variable holding one token is named `tokens`. The list built for a single-token multi-line comment is named `threeSlashToken`, which says nothing about what it holds. The change-range computation copies spans into throwaway locals. In the region builder, the end point is computed with an added term that is always zero. I want these spots cleaned up so the code reads as what it does. Outlining behaviour must stay exactly the same: the same regions, the same comment blocks, the same change ranges.

The tagger's scanning loop pulls tokens one at a time from `WelroVoLineScanner.NextToken()` into a variable called `tokens`. It switches on the type: a `MultiLineComment` becomes its own block, a `MultiLineCommentBegin` collects tokens up to the closing token, line comments join the current run, and anything else ends the run and goes into `noCommentsTokens`. The plural name suggests a collection, which sits badly next to the real lists `noCommentsTokens` and `commentTokens`. The list for a `MultiLineComment` is named `threeSlashToken`; it is unclear why, since the case handles a multi-line comment. I'll rename the loop variable to `token` everywhere it appears, including the final `NextToken()` assignment. I'll name the block list `multiLineComment`, keeping it distinct from the existing `multiLineCommentToken` in the next case so the two switch-scoped locals don't collide.

In the change-range code, when `removed.Count > 0`, `changeStart` and `changeEnd` are read through temporary `span` and `span2` locals. I'll read `removed[0].Start` and `removed[removed.Count - 1].End` directly. The values are identical, and the guard still protects the empty case.

In the region builder, the end point is `token.StartIndex + (token.StopIndex - token.StopIndex)`. The parenthesised term is always zero, so I'll pass `token.StartIndex` straight to the `SnapshotPoint` and keep a shorter comment saying the end point is the first character of the end keyword. None of this should change behaviour. A test should outline a sample containing a single-token multi-line comment, a begin/end comment pair, a run of line comments and a matched keyword region. It should then check that the regions and their end points match what was produced before. The edit-range test should still cover both empty and non-empty `removed` lists.